The Neuray adapter still builds against the old Neuray-specific data namespace. Those data types now live in the shared Raytrace data namespace, and they have changed shape. GPU device lists are now collections rather than arrays. Device entries use Id and IsEnabled. Decal members use PascalCase names. As things stand, the struct conversion helpers that marshal configuration and decals for the native library do not compile against the new types. The adapter needs to consume the shared Raytrace data model so it keeps building and passes the same values to the native side as before.

The conversion helpers here turn managed data objects into the NativeMethods structs that the native library expects. The configuration converter fills NumGpuDevices from the device list, with 0 when the list is null. It then allocates one contiguous block sized to NumGpuDevices times the size of ConfigGpuDeviceStruct and writes each element at its offset. The decal converter copies bounds, UV bounds, priority, texture space, projection reference and faces into DecalStruct. All of this reads from types in Daldarix.Common.Interfaces.Neuray.Data, which the rest of the adapter is moving off in favour of Daldarix.Common.Interfaces.Raytrace.Data.

In the Raytrace data types, GpuDevices exposes Count rather than Length, so it is probably a list or other collection. The device entries use Id and IsEnabled instead of GpuId and Enabled, and the decal properties are PascalCase. The smallest correct fix is to switch the using directive and rename the member accesses. I keep the native struct field names as they are, because they must match the native layout and the NativeMethods declarations. Only the managed side changes.

I could convert GpuDevices to an array first and keep using Length. That adds a copy for no gain, since the Select/ToArray that builds gpuDevices already materialises the elements. Count with the null-conditional keeps the existing null-means-zero behaviour. The comment near the allocation mentions an edge case for a missing device list. I still need to check whether the Select call that follows copes with a null list, because this change only touches member names and not that control flow.

Other adapter files need the same namespace switch. Where Raytrace types clash or were renamed, they need aliases, such as RenderTargetType members becoming Ldr, Hdr and Label. A test should pin down that a configuration with several devices marshals their Id and IsEnabled values into the native block in order. It should also check that NumGpuDevices is 0 for a null list and that decal fields round-trip unchanged into DecalStruct.